The project JSON tests are spread thin. The dual-project test hides how the project is built behind a small helper. Separate tests call ScreenItem on its own, with hand-made zone lists that include nulls, which is not what the app ever produces. I want a single straight-line test that builds the project exactly as MainWindow.txtJsonDual does. It should check everything the preview and loader read, including that a one-zone sub screen writes only zone_1. A failure should then point at the real saved project, not at a synthetic case.

Right now ProjectJsonTests has a private helper, DualProject, that builds a play time and calls ProjectItem.changeDualJSON. It passes screen 2 as the main screen and screen 1 as the sub screen. The dual test calls this helper with "16_9_H_1" and "16_9_H_0". Next to it sit a Theory, OneZoneTemplateWritesOnlyZoneOne, and a Fact, ThreeZoneTemplateKeepsEmptyZones. Both call ScreenItem.changeToJSON directly. The Theory feeds it a three-entry list where two entries are null. The dual test checks the sub screen's template and that its zone_1 has type -1. It never checks that zone_1 is the only key.

The problem is that the zone-count rule is tested in isolation, with inputs the application does not build. The helper also hides the order of screen 2 and screen 1, which is the detail most likely to go wrong. The application side is also being reworked. ClearContenValue(2) now runs after modelItems and the dual model lists are cleared, because resetting the combo boxes raises handlers that write into the current zone, and that zone may have no content. Because of that, I'd rather the tests pin the shape of a real saved project than a synthetic null-filled list whose behaviour isn't what the loader relies on.

So I'll inline the construction into DualProjectHoldsTheKeysThePreviewAndLoaderRead, keeping the comment about screen 2 being main and screen 1 being sub next to the call itself. The play time needs to be a local before the project is built. That means the later play_time read from the project reuses that variable instead of declaring a new one, or the test won't compile. I could keep the Theory alongside, but it would duplicate the one-zone rule in a form that drifts from how MainWindow builds projects. A single assertion on the sub screen, that ToNames of its layout_content is exactly zone_1, covers the rule where it matters. I'll add a short comment saying a one-zone template writes only zone_1.

Dropping ThreeZoneTemplateKeepsEmptyZones loses a direct check that empty zones in a multi-zone template stay as type -1 entries. The main screen assertions in the dual test probably cover a multi-zone layout through "16_9_H_1", but I should confirm that they assert the zone names and the empty entries, not just the web zone's type 2 and content. The other one-zone templates, "9_16_V_0" and "4_3_H_0", no longer get their own case. If ScreenItem branches per template, that is worth a look later. The ToNames helper stays, since the new assertion uses it.

The test should pin these things. project_name is "Lobby". main_screen carries the first template and its zones, including the web zone with type 2 and "https://example.org". sub_screen carries "16_9_H_0" with exactly one key, zone_1, of type -1. play_time keeps 724_mode false, mon and sat true, sun false, start 480 and end 1020. Nothing in production code changes from this file.